Saving a rendered subtitle frame, or a blank frame, never writes an image file: the call returns, but nothing ends up on disk, so frames cannot be used anywhere else. Saving should write the file under the given name, in the chosen image format, as PNG by default. A default-sized frame should come out as 32-bit with a transparent background and the opaque coloured text intact.

Both save routines hand a worker sub a parameter array holding a Bitmap and a file name. The worker reads both out, casts the name to a String, and then only calls Dispose on the bitmap. The name is never used and the image is simply thrown away, which is why no file appears. The smallest correct fix is to call Save on that bitmap with bitmapName and m_imageFormat just before Dispose, in both workers. That way the format set by the image-format settings, PNG with the ".png" extension by default, is respected. Saving on the calling thread instead would undo the point of handing the bitmap off, and the worker already owns it and frees it.

I also want the bit depth held as a plain number of bits, default 32, not as a PixelFormat. A number is easier to pass across interop. Every place that reads m_bitDepth to build or convert a bitmap still needs a look so that 32 still gives Format32bppArgb and other depths map sensibly. If that is wrong, the alpha channel is lost.

Tests should draw two marked rows, save with the depth left at its default, and reload the file. They should check that it is PNG, 32bppArgb and the requested size, and that corner pixel (0,0) has an alpha of 0. Red text from the colour string should sit above the yellow inline-coded row. The control should also join the common control tests and the sample host.